Typing into the filterable combo box misbehaves. A plain "c" is handled like Ctrl+C, so it does not reach the normal text-filter path. Shift, Left, Right, Home, End and Ctrl+A are treated as ordinary typed keys, which can disturb the current filter and selection. Clearing the text also resets things through a path that does not leave the list showing every item. Typing, caret movement and clearing should all behave naturally.

The key handler groups Key.C together with LeftCtrl and RightCtrl, so every press of C just calls RefreshFilter, whether or not Control is held. A user typing a word with a "c" skips the default branch, where typed letters go through the filter logic. I keep the grouping, check Keyboard.Modifiers for Control, and jump to default when it is missing, so Ctrl+C still only refreshes.

IsSpecialKey decides specialness only by whether the Key name is purely letters and digits. LeftShift, Home, End, Left and Right all pass that test, and so does A pressed with Ctrl. They all then run the "whole text is selected" handling as if a character had been typed. I return true for them before the regex runs and update the default-branch comment to match. Other navigation keys such as Up and Down are probably handled by their own cases, which I should confirm.

When the text becomes empty, the else branch calls ClearFilter. I replace that call with setting _CurrentFilter to empty, setting _IsShowAll to true and calling RefreshFilter, so an empty box shows the full list. I still need to check what else ClearFilter does that this branch now skips.

Tests should cover: typing "c" filters, Ctrl+C does not, Shift, arrow keys, Home, End and Ctrl+A leave the text and selection alone, and emptying the box lists all items.